When a wave follows a wave that includes treasure chests, it does not spawn until every chest is broken too, so the fight can stall. The following wave should come once the earlier wave's fighting members are all dead, while chests may still stand.

Right now SpawnWaves holds a wave back while any of its preceding waves (from GetPrevMonsters, limited to the stage's own list) is either not yet spawned or has a FightGroup for which IsAllDie() is false. Chests are members of the group with type HeroType.TREA, and IsAllDie probably counts them like any other member. So a later wave waits on chests the player may never break, and the stage can stall. I'll keep the "not yet spawned" condition as it is. In place of IsAllDie I'll check whether the group's children still hold anyone who is not dead and is not TREA. I'm doing this inline rather than changing IsAllDie, because other code probably relies on IsAllDie meaning literally every member.

One edge case: a wave made only of chests now counts as cleared as soon as it spawns. That matches the rule. A test should set up a stage where a wave follows a chest-only wave. It should check that the chests are on the map, that the fight can be auto-won, and that no errors come up.